The doc comment on the finding-row properties points readers to "ForeignTradeAutotrophyViewModel .6" in 034, a reference that names no member and cannot be looked up. It should name the actual method so anyone tracing where these rows come from can find the producer.

The summary explains that rowid, MainId and the neighbouring aliases map the generic ColumnInt, ColumnT, ColumnDate and ColumnState fields onto a self-run check's finding row, the same fields 011's CheckMultikzlx_Wm fills. Its pointer to the producing code in 034, though, ends in ".6", which is unclear and not a usable reference. The member that produces these rows is the DataCheck method on ForeignTradeAutotrophyViewModel, so the comment should say ForeignTradeAutotrophyViewModel.DataCheck, written without the stray space before the dot.

This is a comment-only fix. The properties and their getter/setter mappings stay as they are, so behaviour does not change and there is nothing for a test to pin. I should still check that DataCheck is the member's exact name, and search the other changed files for the same ".6" reference so that all the comments agree.